Applying a property to a video preview currently depends on an unmanaged entry point, `afhu`, with no managed body. A native `delete(void*, ulong)` is also declared here. The preview path should run in managed code, and the native declarations should go.

Right now `Module1` declares two externs with `MethodImplOptions.Unmanaged | PreserveSig` and no body. The first is `delete(void* pointer, ulong size)`, whose comment says the size must match the freed block, 24 or 16 in this file. The second is `afhu(DVideoPreviewXp*, DProperty*)`. Each call resolves to native code, so the preview-property path can't be followed or changed from the managed side. I'll make `afhu` a normal static method that forwards to `DesktopApplyVideoPreviewProperty(preview, property)`. It keeps the same signature, so existing callers stay as they are. `SuppressUnmanagedCodeSecurity` remains on it.

Since `delete` goes away, I have to search for any remaining callers in the project. Any that turn up need a managed way to release those blocks. I also need to confirm that `DesktopApplyVideoPreviewProperty` exists with a matching pointer signature. The other shim types now start their owner fields with empty disposables, which probably belongs to the same move off native lifetimes. A test should call `afhu` on a preview and property and check that the property lands on the preview.